The select component has no test for what happens when its item list changes while the dropdown is open. If a user moves the highlight to an item and an earlier item then disappears, for example because the data refreshes, pressing Enter should still confirm the item that is visibly highlighted. It should not pick whatever now sits at the old position, and it should not fail. This matters because a silent wrong selection is easy to miss. I want a rendering test that pins down this keyboard behaviour so it cannot regress unnoticed.

Existing coverage in this test class checks static rendering, such as card order and the `selected` class. Nothing opens a `RenbetiaSelect<int>`, moves the highlight with the keyboard, and then changes `ChildContent` underneath it. I still need to look at how the select tracks its highlighted entry. If it stores a position in the registered item list, removing item 2 while item 3 is highlighted would move that position onto a different item, or past the end of the list. Enter would then confirm the wrong value. Whatever the mechanism is, the test should describe the outcome the user sees, not the internals.

The keys have to reach the component's hotkey handling. So I set `Confirm`, `Toggle`, `NavigateNext` and `MoveDown` explicitly on the registered `IClientApplicationConfiguration`'s `DefaultHotKeys`, with no modifier, mapped to Enter, Space, Tab and ArrowDown. That way the test does not depend on whatever defaults the app ships. I build the items with a small local `RenderFragment` helper that opens `HexeSelectItem<int>` and calls `SetKey(value)`. Without keys, Blazor would diff by position and reuse the second item component for value 3. The list would then not shrink the way it does in real data-driven lists. This needs `Microsoft.AspNetCore.Components` for `RenderFragment` and `Microsoft.AspNetCore.Components.Web` for `KeyboardEventArgs`.

The sequence goes like this. Click `.hexe-select`. Wait until `.select-expansion-icon` carries `expanded`, because opening may complete asynchronously. Send ArrowDown twice to the input, which I expect lands on item 3 if opening highlights the first item. Then re-render with only items 1 and 3, press Enter, and assert that `ValueChanged` delivered 3. Checking the value passed to the callback, rather than the displayed text, keeps the assertion on the actual selection.

I am deliberately not covering the case where the highlighted item itself is removed. What should happen then is a separate decision. If this test fails against the current component, the fix belongs in the select's highlight tracking, and I will make it there. This test stays the specification.